Tests that check what a command writes to the debug log each repeat the same setup and cleanup, and they read the whole log file, so entries left by earlier runs can produce false matches. A reusable way is needed to run a command and see only that run's log output and exit code, so the upcoming telemetry report tests can rely on it.

Today the debug-log test turns debugging on through a RegistryValue under Software\MellaDor\HPSATest, calls CommandEntry.Run, flushes DebugLog and reads the entire DebugLog.LogFile. Because that file grows across runs, the test works around stale text by adding a Guid to the command name. The report tests I am about to write need the same pattern several times, including checking that text is absent, which a whole-file read cannot do reliably. So I want one shared helper beside the other WorkDir utilities that records the log file's length before the run, runs the command, flushes, then seeks to that offset and returns only the new text along with the exit code.

If the log does not exist yet, the start offset is zero. The cleanup has to run even if Run throws, so resetting DebugLog.IsDebug and disposing the registry value goes in a finally block. I build the log path from CommonApplicationData directly rather than reading DebugLog.LogFile, probably because that property's value before debugging is on still needs a look. Once this is in place the old test can use the plain "/nope" command and assert both exit code 100 and the quoted "a b" argument.